Every caller reads and writes fields on a ResultRow through two methods with unreadable names, ch and Kl. Code that fills batch results, builds result messages, checks the company id, sets includecolumns and reads cached table rows is therefore hard to follow and easy to misuse. Calls like row.Kl("Message", ...) say nothing about whether they read or store. The accessors should have plain, self-describing names for getting and setting a value by key, used consistently everywhere. The behaviour of every caller must stay exactly as it is.

In this file the batch result code calls ch and Kl on ResultRow. When it assembles rows it calls Kl to store "Batch", "Operation" and "Message". GetResultMessage calls ch to read "Success", "ErrorMessage" and "ErrorStatusCode". The per-column copy loop also calls Kl, after normalising each key with StringHelper.dg. From the call sites, ch is a keyed read that returns a string, and other code compares its result with null. Kl is a keyed store. The names say neither of these things, and that is the whole problem. No logic is wrong.

I'll name them GetValue and SetValue, which match the get/set wording already used elsewhere, such as GetColumnName and GetOperationName. The other option is to add the new names as wrappers and leave ch and Kl in place. I'm not taking it, because two names for one operation would just keep the confusion going. Renaming is mechanical, but ResultRow is used in many places. The batch-info reader, the temp-table and requery code, the line-item and update operations, and the procedure-metadata walk all call these methods and must be switched in the same step, or the build breaks. Other unclear names such as Kt, j, dg and dr are outside this task, so I'll leave them alone.

Semantics must not move. A missing key still has to read as null, because the requery check depends on firstRow.GetValue(...) == null. Writes must still overwrite earlier values. Keys must still be matched exactly as they are today, which I still need to check for case handling. A test should set and read back "Batch", "Operation" and "Message". It should also confirm that an absent column reads as null, and that GetResultMessage still gives "FAILED" with no status code, "code:message" with one, and an empty string on success.